In WebhookService, the warning logged when Smart Sort is skipped over oversized instance descriptions interpolates a constant number as `{600}` instead of writing it as plain text. It reads oddly and looks like a leftover. Make the message state the 600-character limit as literal text. The wording users see must stay exactly the same.

When any enabled instance description is too long, this branch in WebhookService logs a warning at most once every 10 minutes through LogThrottle under the key "Flow.WebhookBlocked.Oversize", then returns. The message is an interpolated string, and it writes the limit as `{600}`, so a literal number goes through interpolation. The output is already "600", so this is a readability fix, not a behaviour fix. I considered interpolating a shared limit constant instead. That would only be worth it if the number came from the same place the oversize check uses, and I haven't confirmed that. For this small cleanup I'm just writing 600 as plain text.

The other interpolation, the `string.Join` of `oversizedDescriptions`, stays. So do the escaped arrow characters, the throttle key and the interval. The logged text should come out byte-for-byte identical. If a test asserts on this message, it should keep passing unchanged and can serve as the check.